The DeviceModel source files in ZenbeFen.Components.BrinoLin carry many using directives for BrinoLin namespaces they no longer reference. This clutters the headers, causes unused-import warnings, and hides each file's real dependencies. Each file should import only the namespaces it actually uses.

This file sits in namespace ZenbeFen.Components.BrinoLin.DeviceModel and places its global::-qualified usings inside that namespace. Several of those imports appear to have no matching symbols in the body: the EDDDataTypes exceptions namespace, GUIDManagement, Log, the EDDDataTypes collections namespace, and TimeSchedule. I still want to check each one against the types the body uses, because extension methods and attribute types are easy to miss. System, EDDDataTypes, EDDDataTypes.EDDDataTypes, ListItem, EDDDataObjects.DataObjects and Localization stay. I keep the global:: prefix and the in-namespace placement rather than moving the directives outside. Inside ZenbeFen.Components.BrinoLin, a bare BrinoLin would probably bind to the nested namespace, so that change would alter how names resolve.

The sibling DeviceModel files need the same pruning. Their long lists of Expertise, ElectronicDeviceDescription, Services and ComponentModel usings shrink to the few namespaces each file actually uses. No behaviour changes. The check is that the project compiles cleanly with no new errors and fewer unused-using warnings. I also have to watch for type names that now resolve differently.